The GUI code for the field scene is hard to read because many names are opaque. The store, storage and pause windows are MonoBehaviours named `ab`, `aa` and `w`, and fieldGUI and GUIPanel look them up by those string names. The public cursor field is called `mp`, and locals carry names like `gc3`, `cantes`, `randa`, `cq` and `rod`. Anyone working on the code has to reverse-engineer what each one means. I want these renamed to names that say what they hold or draw, with no change in how the game looks or behaves.

Today fieldGUI stores the screen-space mouse position in a public `mp` field every Update, as Input.mousePosition with y flipped against Screen.height. It reads that field for several things: the hover tooltip group offset, the realtime message box hover check, the rule that closes the option window, the camera edge pan within 200 px of either side, and the storage-rect check before placing an object. The window components are fetched with GetComponent("ab"), GetComponent("aa") and GetComponent("w"). Those strings tell a reader nothing, and they are fragile because they must match class names exactly.

The plan is a pure rename. `mp` becomes `mousePos`, and the classes become storeGUI, storageGUI and pauseGUI. Because GetComponent takes a string, the compiler will not catch a mismatch. A missed lookup would silently return null, and the window fields would then fail at runtime. So every string lookup has to change together with the class names. That covers fieldGUI's Start and GUIPanel's equivalent block, plus the scene setup that calls gui.Add<ab>, gui.Add<aa> and gui.Add<w>, and any other GetComponent("ab"/"aa"/"w") elsewhere still needs a search. Switching to generic GetComponent<T>() would be safer, but these fields are loosely typed and used dynamically, so I'm keeping the string form to limit the scope. Since `mp` is public, piggyBank reads it as fieldGUI.mp and must be updated too. Other machine scripts probably do the same and need grepping. Serialized scene or prefab data that references the old class names also needs a look.

The local renames carry no behaviour. `gc3` becomes `gc`, `cantes`/`pr` become `foundCount`/`found` in the trophy check, and `randa` becomes `cheer`. The trophy condition stays `Count-1 <= foundCount`, so the award still fires when all but at most one entry is true. I'm not changing that off-by-one leniency here. For `cheer`, I'm also dropping the Mathf.RoundToInt wrapper. Random.Range(0,4) with int arguments already returns an int in 0..3, so the round-trip through float was redundant and the four branches still cover every value. I need to confirm the int overload is actually chosen, and it is, since both literals are ints.

In GUIPanel, `cq` becomes `clockRotation` and `rod` becomes `savedMatrix`. The second name makes it clear that GUI.matrix is saved before RotateAroundPivot and restored afterwards. The storeGUI file also loses System.Convert.ToInt32 wrappers around int literals and an int product. Those are identity conversions.

Edge cases: the tcAlpha block reuses `gc` for a second assignment later in the same scope, so renaming both spots consistently keeps it a single variable. I also need to check that no other local in that method is already called `gc`, and that nothing already uses the `mousePos` name, for example as a local or parameter in the methods that read the field.

For testing, the main thing to pin down is that fieldGUI's storeWindow, storageWindow and pauseWindow, and GUIPanel's lookups, are non-null after Start. A play-mode check should also show that edge panning, window closing on mouse-leave, the piggyBank close-on-leave and placement blocked over the storage rect all behave as before. The reward sound should still pick one of the four clips.